The achievements panel in the Game scene is always empty. No achievement is defined, and nothing in play ever earns one, so a player who finishes the Maester's tutorial, kills a zone boss or unlocks a castle gets no recognition. We want three achievements listed: completing the tutorial, killing a zone boss and unlocking a castle. Each should be earned the first time its event happens, be marked as earned in the panel, and stay earned after the game is restarted.

Today AchievementEnum has no members and the scene builder never fills AchievementManager's list. The panel therefore has a prefab row with a hidden "✓" mark but no rows to show. The listener manager already raises TutorialComplete, KilledZoneBoss and UnlockedCastle events. So the need is to define the content and connect those events to earning, not to build new signals. I'll give the enum one member per event, named after the ListenerName it answers to. In the scene builder I'll make three AchievementData instances in code, to match how the rest of that scene is built. The manager will subscribe to the three events, and the first firing of each adds the type to EarnedAchievements and saves the whole list through serverManager.SaveAchievements.

Earning has to be idempotent. The tutorial-complete event or a boss kill can fire more than once, so the earn method checks whether the list already contains the type before it adds or saves anything. The saved list has to come back in after a restart. I should check that the existing load path reads the earned list and turns on completedMark, because the test depends on that.

The test in GameJobsTests covers J17. On a fresh play it opens the panel and expects three "Name" rows with nothing earned. It then plays through the tutorial to its end: first hero, Maester choices, combat until food reaches 10, then a level-up. After that it expects an Earned "✓" row. After a restart and play it expects the mark again, exactly one Earned entry, and no errors.